The product edit screen has no automated coverage for attaching a photo to a product. Someone could break the path where a user picks an image in the edit panel and saves it, and nothing would catch it. The same goes for the list's photo preview and its enlarged view on double click. I want a UI-level test that picks a photo for an existing product and saves it. It should confirm the stored path, the thumbnail and the enlarged view, so regressions in this common workflow are caught.

The test class already drives forms through helpers. `Ac` opens a form by ID, `Ara` and `Sec` search and pick a grid row, `Ekran.Tikla` clicks a button and `Ekran.Alan` reads a private control. `Oku` reads back from the database, and `UrunTanimla` seeds a product. An `Ekran` scope probably intercepts dialogs: its `Dosya` property supplies the file an open dialog would return, and `Mesajlar` collects message boxes. FormUrunDuz's photo upload button, `button_fotoyuk`, opens such a dialog, so this path can be tested without a real user as long as a real image file exists.

I create an 8×8 PNG in the temp folder so the picture box can actually load it. I seed "T8-U21" before that, then open the edit panel and trigger the upload. I check that `pictureBox1.ImageLocation` equals the chosen path, then save and exit and expect no messages. That catches validation or save failures, which would surface as message boxes. Next I reselect the row, turn on `check_resgos` and check that the thumbnail `pictureBoxs1` shows the same path. I raise `pictureBoxs1_DoubleClick` through `Ekran.Cagir` rather than simulating a mouse click, and assert that `groupBoxBuyukResim` becomes visible.

I turn the checkbox off again before leaving the scope so the preview doesn't linger. After closing the form I assert that `resim1` in `urunler` holds the path. This pins down that only the path is stored, not the image bytes. One question is whether the thumbnail refreshes after the save before the row is reselected. Reselecting avoids depending on that. No production code changes.